When a watermark is appended to a photo, the saved "modified.png" comes out wrong. The photo is flipped vertically, the watermark strip is misplaced and mirrored, and one row is off. A path containing dots elsewhere gets truncated. Each call also leaks textures. The saved image should be correct.

The loop fills newImage row by row. Rows below image.height are meant to copy the photo, and rows above it the watermark. Today the photo row is read from image.height - i, which flips the photo upside down and at i = 0 reads one past the top row. The test i > image.height leaves row image.height in the photo branch. The watermark is read at newHeight - i, which mirrors it and offsets it wrongly. Unity's GetPixel and SetPixel share the same bottom-up origin, so a straight copy needs no flip. The fix is to use i >= image.height for the boundary, read the photo at i, and read the watermark at i - image.height.

After encoding, both image and newImage are no longer needed. I destroy them so repeated calls don't pile up textures. Building the output name with path.Split('.')[0] breaks on any directory or filename containing a dot, so I switch to Path.ChangeExtension(path, null). I still need to check that System.IO is imported for Path. A test should compose a known two-colour image with a watermark and check the row ordering and the resulting filename.